Prefab position, rotation and scale saved with a window do not survive a round trip on machines whose locale uses a comma as the decimal mark. They should be written and read back identically under any regional setting, so that saved layouts load the same everywhere.

Today getWindowDataAttributes joins each Vector3's components with commas, and it formats each float with the current culture. parseUnityVector3 splits on its delimiter characters and calls Single.Parse, also under the current culture. Under a locale like de-DE, 0.5 becomes "0,5", so the joined string has extra commas. The split then yields the wrong pieces, and the parse either fails, which logs and returns zero, or produces wrong values. Switching the separator would not be enough, because the writer and the reader would still disagree whenever the culture changes between saving and loading.

I'm pinning both sides to CultureInfo.InvariantCulture. PrefabPos, PrefabRotation and PrefabScale use it when writing, and all three Single.Parse calls use it when reading. The file format stays as documented, "0.5,-0.5,0", so existing data written under a dot-decimal culture still reads back correctly. Other callers of parseUnityVector3 probably write with the current culture too, and I still need to check them. The test sets a PrefabPos that includes a negative fractional component, switches CurrentCulture to de-DE, saves and parses the PrefabPos attribute, and asserts equality. It restores the culture in a finally block.